An order created without a started validation is left in the Info status, and the agent's validation start (and the validation across authorities) only accepts WaitingValidation. So an agent cannot start a freshly created order directly. Agents need to be able to start such orders directly.

Today Info is its own status with value 41 and code INF. Per the intended behaviour, order creation without a started validation sets Info, while StartValidation and the validation across authorities check for WaitingValidation. A created order therefore never matches, and the start is refused. I could widen every check that accepts WaitingValidation to also accept Info, but I would have to find each such check. The enum already handles the same situation with Decided = InValidation, one status under two names. So I make Info an alias of WaitingValidation and give it the W_VAL code, so both names map to the same value and code.

Value 41 and code INF stop being used. Anything stored or sent with 41 or INF probably needs a look. Any switch that has both Info and WaitingValidation as separate cases will no longer compile. Name lookups may return either name. The test should extend the video-identification approval test: a newly created order is started by its agent with no failure.